The test helper `WriteSavedReport` seeds a saved report and then reads it back, but it is awkward to follow. It opens the reports, templates, surface-analysis and template-files table adapters twice: once in a chain of separate single-statement blocks for the inserts, and again in a second block for the reads. The report id is declared at the top of the method and assigned deep inside one of those blocks. I want the seeding and read-back kept together under one set of adapters, with the report id scoped where it is produced, and the seeded data and helper output left unchanged.

Right now the helper inserts the project rows and then moves through a staircase of `using` blocks. A reports adapter inserts the ANNUAL_2011 row and fetches the id through `GetMaxReportId`. A templates adapter inserts the hole-location template. A surveys adapter inserts the downhole survey row. A surface adapter inserts the surface-analysis row. A files adapter inserts the stored template files. Then the method opens a fresh reports, templates, surface and files adapter to build `ReportEntity`, `DrabelioHoleLocation` and `DrabelioSurfaceAnalysis` from what it just wrote. `reportId` is declared as an uninitialised local at the top only because it has to cross those block boundaries.

Most of the clutter comes from that split. Each single-statement block disposes its adapter at once. The second group then recreates four adapters of the same types for no reason except that the first ones were gone. A reader has to check that both groups really use the same kinds of adapter, and has to trace where `reportId` gets assigned.

I'll stack all five adapters (reports, templates, surveys, surface, files) as `using` statements over one brace block. Inside it I'll do every insert in the same order as today, then the reads. `reportId` becomes a local declared at the point where `GetMaxReportId` returns it, and the top-of-method declaration goes away. An alternative is to keep two phases and just tidy the declarations. That still builds duplicate adapters and keeps the id outside the scope where it means anything. Adding a helper per insert would spread a short fixture across several methods. A single stacked scope matches the pattern the method already uses for its second group.

There are a few things to keep in mind. The insert order matters: the report row has to exist before its id is read, and that id is used by the template, survey and surface inserts. The template-file inserts refer to `HoleId`, `SurveyId` and `SurfaceId`, so they must stay after those. None of that order changes. The reads now go through the same adapter instances that did the writes rather than new ones. I expect that is fine, because `GetDataByReportId` and `GetDataByTemplateIdAndTemplateTypeId` are ordinary queries and the inserts probably commit as they run, but I should confirm that the adapters share no transaction or caching that would change what a read sees. The projects block before all this stays as it is. Whatever the method builds and returns from these entities should move into the merged block unchanged, and nothing outside this method needs to change.

For verification, the helper is test infrastructure, so the check is that its callers behave exactly as before. The tests that call `WriteSavedReport` with `surveyImported` true and false should produce the same returned lines. The survey file's imported flag should still follow that parameter, and the surface-analysis and hole-location output should still reflect the stored template files.